Reports of type RT_REP_SERVICES, RT_REP_MOBILEREPORT or RT_DASHBOARD_PAGE need their server-side processing mode set to the enum's current name. Otherwise the report loading code stays out of step with the renamed value, and those reports no longer build or get their shared credentials.

Today the loader gives reports whose TypeKey is RT_REP_SERVICES, RT_REP_MOBILEREPORT or RT_DASHBOARD_PAGE a ProcessingMode of RSReportVO.ReportProcessingMode.Server, and fills in an RSServerReportVO with the report path. A later loop hands out credentials only to reports whose mode is Server, whose ServerReport.CredentialsName is not null, and whose name is a key in pReports.CredentialsDictionary. The enum member is probably renamed to Remote in RSReportVO, along with the wider renaming of enum members such as LoginResult, so both references have to move to the new name.

Both places must change together. If I update only the place where the mode is set, the credentials loop still names Server and the code no longer builds. I am not adding an alias called Server to the enum, because that would keep two names for one meaning. I also need to search the project for any other use of ReportProcessingMode.Server. A test should confirm that each of the three type keys gets Remote mode and, when the setting name is in the dictionary, the shared credentials object, while other report types do not.